When a file path contains non-ASCII characters, the open-request encoder produces a wrong byte buffer. The buffer is sized by character count rather than by encoded byte length, so the path is truncated or the copy fails. On the decode side, an out-of-range access-mode byte makes decoding throw instead of being rejected. Both directions should handle these inputs cleanly.

The encoder appends a null terminator to filePath. It then allocates filePath.Length + 1 bytes and copies filePath.Length bytes out of the UTF-8 encoding. UTF-8 uses several bytes for any character outside ASCII, so for such paths the encoded byte count exceeds the character count. The copy then drops the tail, including the terminator, and the receiver gets a malformed path. The fix is to encode once, keep the byte array, and use its length both to size the buffer and as the copy length. That still encodes the string only once.

On the decode side, DecodeOpenRqDataFromNativeFormat indexes accessModeList with data[0] after checking only data.Length > 0. A byte of accessModeList.Length or more throws. I'll add a bounds check so the method returns false for that input, the same way it does for empty data. Tests should pin down three things. A path with multi-byte characters should round-trip exactly. The encoded buffer should end with the null terminator. An out-of-range mode byte should yield false without an exception.